Adventure-mode play is reported to analytics under the challenge event names. Lifetime and daily adventure counts, and the first play of an adventure level, get mixed into challenge stats. Pause events also carry a leading space in their name. Adventure analytics should be reported under their own correctly spelled names so dashboards can tell the two modes apart.

This controller logs the adventure counts through EventCountFilter. When the filter lets LifetimeAdventurCount or dailyAdventureCount through, it sends them as "lifetime_play_challenge" and "daily_play_challenge", the same names challenge mode uses. So adventure counts are indistinguishable from challenge counts. The fix here is to rename the two events to "lifetime_play_adventure" and "daily_play_adventure". The filter checks and the count values stay as they are. Only the names change.

The same mix-up exists elsewhere. The EventConst adventure constants point at the challenge strings. PAUSE_GAME and PLAY_ADVENTURE have a leading space. The score views hard-code " pause_game" and " play_challenge". All of these get corrected together so the names line up. I keep literals here rather than switching to the constants, to keep the change small. A test should finish adventure level 1 and pause on the result. It should then check that the lifetime and daily adventure counts of 1, play_adventure for the level, and pause_game each appear exactly once.